The variable holding the deserialized structure items is named `structureResponseReloaded`, which suggests a reloaded copy of the response rather than the list of structure elements it really is. Give it a name that says what it holds, so the validation, loop and single-item check read clearly. Behaviour must not change.

The method validates the structure response and deserializes its content into a dynamic value. It throws `TorderelDocumentException` with NO_STRUCTURE_ELEMENT when that value is null or has Count 0. Otherwise it loops over the entries, checks each `entry.type`, and logs a warning when there is exactly one item. The name `structureResponseReloaded` makes me think of a second fetch or a refreshed response, when it is just the parsed list of items. The log text already says "structure items", so I'll rename the variable to `structureItems` to match.

This is a pure rename. Every use has to move together: the null/Count check, the log message, the foreach, and the `Count == 1` comparison further down. Even though the value is `dynamic`, a missed reference would still compile only if it were a separately declared name, so I'll check that none is left behind. The conditions, the exception and the log text stay the same. Existing tests for the empty-structure exception and the single-link warning should keep passing without any edits.